Bill import misreads amounts on machines whose culture uses "." as the group separator and "," as the decimal separator, such as German. Text like "1,234.56" should parse as 1234.56 under any current culture, the same result an English machine gives.

Before parsing, the importer rewrites the invariant "," and "." in the text into the current culture's NumberGroupSeparator and NumberDecimalSeparator using two Replace calls in a row. The second call runs on the output of the first. When the group separator is itself ".", the first call turns every comma into a dot, and the second then turns all of those dots into commas. So "1,234.56" becomes "1.234.56" and then "1,234,56", and the group and decimal roles are lost. A culture whose separators are already "," and "." is unaffected, which is probably why this went unnoticed.

I want to map each character exactly once, in a single pass over the original text: ',' goes to the group separator, '.' goes to the decimal separator, and everything else stays as it is. Swapping through a placeholder character would also work, but it depends on choosing a character that can never appear in the input. The single pass avoids that. Each separator is a string and may be more than one character, so joining the mapped pieces with string.Concat handles that case.

The Select call needs System.Linq, so I still need to check that the file imports it. The "%" stripping that follows is unchanged.

Tests should run under de-DE and check that "1,234.56" parses to 1234.56. They should confirm that en-US results are the same as before, and that "15%" still gives 15.